The visit chip and the sent-note banner in the island window look up their brushes through resource keys with opaque names, such as A31FF9E, A30D1B2, A30D7A2, A20F18A, THFIWDB and THFIWDC. From these names nobody can tell which colour belongs to the thirsty state, the on-track state, the growing text or the quiet note. That makes theming and review error-prone. Give these keys names that say what each brush is for. The colours shown on screen must stay exactly as they are today, and any XAML or other code that uses the same keys must keep working.

In the island window, the visit-chip update picks its brushes in two steps. If `garden.Today == SharePace.Thirsty`, it looks up a themed fill and ink. Otherwise it uses a hard-coded green fill (alpha 0x29) and a themed ink, and that ink goes to both `VisitChipText.Foreground` and `VisitChipIcon.Stroke`. The "growing now" run binds its foreground by resource reference to a key that the sent-note switch also uses for the default "sent to" ink. The quiet-nudge branch and the default branch share one fill key. Every one of these keys is a code like A31FF9E or THFIWDB, so the only way to learn what a key means is to trace how it is used.

Tracing the uses gives each key a role. A31FF9E is the thirsty chip fill. A30D1B2 is the thirsty chip ink. A30D7A2 is the on-track chip ink. A20F18A is the ink for the growing text and the default sent note. THFIWDB is the shared note fill. THFIWDC is the quiet note ink. I plan to rename them to ThirstyChipFill, ThirstyChipInk, OnTrackChipInk, GrowInk, NoteFill and QuietNoteInk. GrowInk and NoteFill stay single keys because the current code already shares them, and splitting them would be a separate design change. I am only renaming constants inside `VisitKeys`. I am not introducing a new lookup mechanism, and the hard-coded green brushes in the on-track and NoteNudge paths stay as they are, since moving them into resources is outside this rename.

The risk is that the string values behind the keys go out of sync. `FindResource` throws when it cannot find a key. `SetResourceReference` does not throw; it just leaves the default foreground. So I have to rename the `VisitKeys` members and the matching `x:Key` entries, and any `{StaticResource}` or `{DynamicResource}` uses in XAML, in the same change. The other place to check is theme dictionaries, probably separate light and dark ones, which each need their keys updated. A broken dynamic reference would fail silently, so checking every dictionary is the part that needs care.

A test should load each theme dictionary and confirm that every `VisitKeys` constant resolves to a Brush. It should also drive the chip once with the thirsty state and once with the on-track state and compare the resulting brushes with the colours from before the rename. For the sent-note banner, it should cover the quiet-nudge case and the default case.